The save-file reader has small blemishes where it picks the newer of the two save copies and prints in-game time. One seek is done twice in a row, and one expression has redundant parentheses. Tidy both so the code reads cleanly, with no change in behaviour.

When the manager picks between the two save copies, it seeks the reader to Save1 + 0x4 and reads SaveID1, then does the same at Save2 + 0x04 for the second ID. The seek to Save1 + 0x4 happens twice in a row with identical arguments. The second call only moves to where the first already put the reader, so dropping one of them does not change which int is read. Separately, the in-game time line wraps Timer in an extra pair of parentheses inside TimeSpan.FromSeconds. Those parentheses do nothing and only make the line harder to read.

I'm making only these two edits. I'm not touching the inconsistent 0x4 versus 0x04 spelling or anything else. The h\:mm\:ss\.fff format stays as it is, so the commented example of 3725.5 printing as "1:02:05.500" still holds. A quick check that SaveID1, SaveID2 and the printed time match the earlier output on a sample save is enough to confirm nothing changed.